This report builder for external mandates no longer builds against the current core and reporting APIs. The parameter flag it advertises, the mandate attribute it filters matters on, and the criterion comparison operators it uses have all been renamed, and other report builders are being moved to the new names too. I want this builder updated to the current names so the reporting project compiles again. The report should behave as before: it still asks only for an end date, still optionally restricts by selected matters, and keeps the same inclusive and exclusive date bounds when picking mandates.

Today `GetAvailableParams` adds `ReportBuilderParams.Date` to the base flags. `FetchData` builds mandate criteria in three steps. If `MatterIds` is non-empty, it adds an `In` criterion on `ExternalMandateAttributes.MatterParentId`. When a start date is present, it adds `GreaterOrEqual` on both open and close date. It always adds `LowerOrEqual` on open date against `Dates.End`, and `Lower` on close date against the day after the end. These enum members and the attribute no longer match the shared types, which is why the builder fails to compile.

The other builders changing alongside this one show the pattern. Flags become `DateEnd`, `DateRange` and `MatterChoice`. Operators become `LessThan`, `GreaterThan`, `Equal` and `In`. Attributes move to names like `MatterId`. So the fix here is to follow the renamed members, not to work around them. I could add obsolete aliases in the enums to keep old call sites compiling, but the rest of the reporting code is already moving to the new names, and aliases would leave two spellings for the same comparison. The single-end-date flag maps to `DateEnd`. I do not want `DateRange`, because this report only exposes an end date, and the optional start is handled in code.

Each operator has to keep its strictness. `GreaterOrEqual` becomes `GreaterThanOrEqual`, `LowerOrEqual` becomes `LessThanOrEqual`, and `Lower` becomes the strict `LessThan`. The close-date filter uses end plus one day, so it stays exclusive and still includes mandates that close at any time on the end day. The start-date criteria remain inside the existing guard, so a missing start still leaves only the upper bounds. The null-or-empty `MatterIds` check stays as it is, so no matter condition is added in that case.

The riskiest point is the matter attribute. The comment still speaks of a parent-matter condition, but the attribute I can target is `ExternalMandateAttributes.MatterId`. I need to check that it refers to the same matter the old `MatterParentId` did, and not some other relation, or the selection would quietly change. The `OBVATO.Core.Logging` using also looks unused, so I can drop it once I confirm nothing in the file depends on it.

A test should check several things. The builder reports the end-date flag. A mandate opened exactly on the end date is included, and one opened the next day is excluded. A mandate closed on the end day passes the close filter. With a start date, a mandate opened or closed exactly on the start date is kept. Finally, selecting matters returns only mandates belonging to those matters, and an empty selection returns mandates from every matter.